On the solar map, the ship GUI component on the "GUI" object is left running, although it belongs to the combat areas. The captain window on the map only needs to read its tooltip flag. The map's ship GUI should be present but off, so opening the captain window and clicking in it works cleanly.

The map's setup sets up the solar clock on the "GUI" object: SolarS from SolarScript, Timelevel 3 and TimeDilationFactor 36000. It never touches the ShipGUI2 component on that same object, so that component stays enabled. It probably updates and draws its area panels on the map, where the things it expects are missing. That would show up as noise or exceptions while the captain window is open. I can't remove the component. The captain window finds the ship GUI by the GUI tag and reads its tooltip flag, so the component has to be there. Turning it off keeps that lookup working while stopping it from running.

I'll add this to the end of the clock wiring. I'll fetch the component with GetComponent(typeof(ShipGUI2)) and cast it to MonoBehaviour so I can set enabled to false. I'll also update the comment on the Solar table to say the ship GUI is off.

A test should open the captain window from the fleet view on the map: Fleet, Captains, Details, then a click on the perks line. It should find the captain's ShowCaptain set and no exception in the log.